Replacing the PDF info or CSV info of a document that was loaded from an existing .mmk file does not fully work today. After the document is saved, the new PDFs and CSVs do not reliably show up when the file is loaded again. Replacing the info on a loaded document should produce a file that holds only the new PDF and CSV data and none of the old data parts. This should hold whether or not the old info was read before it was replaced.

The replace path walks the document's relationships. For each target that exists, it deletes the parts the target points to (PDF and CSV data, thumbnails) and then deletes the target itself, even if no wrapper for it was ever read. What it leaves alone is the target's own relationships. When CreatePdfInfo or CreateCsvInfo creates the info part again at the same URI, it probably picks up a relationships part that still lists the old rIds, which point at data parts that are gone. Reading relationships left behind like that does not work, so the new data is not found after a reload.

My fix is to delete each child relationship along with the part it targets, in the same loop. Because I am changing the collection while I go through it, I take a snapshot of GetRelationships with ToList first. I delete the child relationship even when its target part is already missing, so no dangling entry is left. Deleting the target's relationships explicitly is a small change, and it does not depend on the package cleaning up its relationships part when DeletePart runs.

The test needs to reload a package that has two PDFs and a CSV, then replace both infos and save. It runs twice: once with GetPdfInfo and GetCsvInfo read first and once without, so that both wrapper states are covered. It checks three things. No old .pdf part name survives in the new file. The single new PDF is found by index and by name and holds the right bytes. The new CSV reads back as "new".